The bank buttons in the menu don't open anything. Clicking one fires the bank trigger and records which currency was asked for, but the player never sees the packs they could buy or what each costs. Clicking a bank button should open a bank window for that currency. It should list its packs with their prices, in the form "20 Teeth", "8000 Coins" or "$5", and grant a pack only when it is actually paid for. Menu windows in general should open when their state is entered and close when it is left. Pop-ups and modal windows should sit in their own layers, and going back should return to the previous screen.

Today the menu test for navigation clicks a bank button set to Teeth. It then asserts only that the navigation handler fired once, that the `OnBankClicked` trigger is set, and that `flow.MenuStateMachine.BankCurrency` holds Teeth. So the currency is stored on the state machine and nothing consumes it in any visible way. The state test for choose and chest reward checks nothing beyond `CanShowPopUps` flipping off in the chest state and back on afterwards. It never looks at which window, if any, is on screen. In the shop tests, packs are bought by calling `SoftCoinsPackShopItem` and `TicketsPackShopItem` directly, so prices are never shown to anyone.

The real gap is that the bank has no screen. I want the bank entered as a proper menu state whose window is built from a prefab and initialised with the currency of the button that was pressed. Each pack is then a button whose label is its price and whose click buys it. I'd rather pass the currency straight into the window when the state opens it than keep a currency field on the state machine for some other piece to read later. That field is exactly where the current design stops short. The navigation test therefore drops its bank half and keeps only the navigation and map checks, with the press count folded into the final assertion.

Once windows belong to states, the general rule has to hold for every windowed state, not just the bank. Entering a state opens its window. Leaving it closes the window. A state marked as a pop-up places its window under `PopUpWindows`, and the others go under `ModalWindows`. The menu test walks Choose, then a no-ads pop-up state, then Chest, then Bank, and then back to Choose. At each step it records `CanShowPopUps`, the current state name, the current window's parent, and the first text in that window. Reaching Chest has to close the no-ads pop-up, leaving no current window. Going back from Bank has to close the bank window as well as change state.

The bank window's behaviour is worth pinning closely in the shop tests. With 25 Teeth, the second coin pack costs "20 Teeth" and succeeds once. A second attempt leaves 5 Teeth and does nothing more. Together with the 520 CoinZ from that purchase, the starting 7480 CoinZ makes exactly 8000, which the fourth ticket pack at "8000 Coins" consumes to give 10 Tickets. The third Teeth pack shows "$5" and must not grant anything without a store payment, so Teeth stay at 5. The Tickets bank in the menu test should show "1000 Coins" on its first pack.

To share the window setup, the shop tests get an internal helper that builds the window with a pack container and a pack prefab carrying a `Text`. The menu test builds it inside `Engine.CreateAssets` so it acts as a prefab. The unpaid check in the hard-coins test becomes redundant with the "$5" case and can go. So can the soft-coins purchase in the not-enough-currency test, though I still need to check that the test's balances hold without it.

Elsewhere, I still need a look at where `BankCurrency` is read today. Probably nothing outside the state machine depends on it, but it should not be left dangling. I also need the flow to expose its current window and a back action for the test to drive.